Two everyday flows have no tests. The first is the main menu's card pack button. It should open the pack shop, centred, after a single request for the pack list. The shop should show all six currency buttons with only the currency the player last chose selected, and the loading mask should be gone. The second is the settings panel's sound switch. A tap should turn sound off and save that choice, and a second tap should turn it back on. Tapping the tab that is already open should leave it open. A regression in either flow would otherwise ship unnoticed.

The test class already has helpers for building UI in code: `Child`, `Make`, `Label`, `Place`, `Reply` and `Sent` for faking server traffic, `Settle` for waiting, and `StartMainControl` and `MaskObj` for setup. Nothing in it drives the main menu or the settings panel, though. I want two end-to-end tests that go through the real controllers and not just their parts. I'll put them in their own region after the last one.

For the pack button I need a main menu that behaves as it does in the Main scene. That means a `MainMenuController` under the canvas with its `ScrollBackground/content`. I give it an empty `GuidePopList`, because the player is past every mission and no bubble should be shown. The war and guide stages it expects are there as bare `BaseStage`s. Then I load "Main" and bind the menu as its stage. The shop itself comes from a resource path, so I have to place a prefab at `CardPack/Prefab/Stage/CardPackController`. It needs the top bar, the content, the pager and the `TokensScroll` with a prefab for each of the six token buttons. I build the top bar inactive and activate it only after `AddObjs` is set, probably so its startup code never sees a null array. I leave out the page dots and pack pages on purpose: the fake server replies `[]` to request 180, so nothing is on sale and they would never be filled.

The edge that matters is the remembered currency. `CardPackController.NowItemType` is static, and I set it to JADE4 before the tap. The shop should open on that currency and not fall back to gold. So I assert that exactly one token's `UISelectBlock` is active and that its `Type` is JADE4. I also assert that request 180 went out only once, that the shop sits at `Vector3.zero`, and that all six buttons exist. I set the newbie state to a run of ones so no guide step gets in the way. The wait condition has three parts: the stage exists, `LsetSceneFromMain` is the pack shop, and the mask count is back to zero. Together they mean the whole opening sequence has finished, not just that the stage was created.

For settings, the panel loads from `Prefab/Stage/SettingPanel`. I build three tabs in a `TabButtonGroup`, each wired to `SwitchTab`, with the first one's value change toggling the inactive General page. Each switch is wired to its `SettingGeneral` handler the way the inspector wires it. The general page shows labels from the string table, so I fill in the ids it probably reads (1222, 16800 to 16803, 200001 and 200003). That way the labels don't come up empty or throw.

The test turns sound on first, then opens the panel with `SettingPanel.Show()` and waits for it to appear. It checks that the sound switch comes up on. Then it taps once and checks both `AudioManagerEx.IsOpenSound` and the saved `PlayerPrefsName.Sound` value of 0. It taps again and checks that sound is back on. A tab group can easily treat a tap on the open tab as a toggle and close the page, so I also tap the first tab and assert that it stays on and the general page stays active.

Last, I call `panel.OnClose()`, since closing takes the panel off the server's flags again and that state should not leak into later tests. Whether other shared state, like `NowItemType` or the saved sound setting, needs resetting between tests still needs a look at the class's setup and teardown.